Unlock prices for levels outside the Temple world don't follow the level order. A level's price is its level number multiplied by its world number, so an early Rocky Caves level can cost less than a late Temple level. Price should grow with how far along the whole sequence a level is. Rocky Caves Level 2 should cost 170 scarabs.

Today LevelSelect computes _unlockCost as the level enum value times the world enum value times 10. If Temple is world 1, which the numbers suggest, Temple prices come out as level × 10 and look fine. In later worlds the product breaks down. Rocky Caves Level 2 is 2 × 2 × 10 = 40, well under the later Temple levels. The real problem is that the world index is used as a multiplier and not as an offset into the full sequence. I'll compute the level's overall position instead: (world − 1) × 15 + level, then × 10. That assumes 15 levels per world, which I still need to check against LevelSequence. It leaves Temple prices where they are and makes Rocky Caves continue on from them.

The test I'm adding sits in the existing menu tests. It unlocks Rocky Caves Level 1, grants 200 scarabs, sets up a Rocky Caves Level 2 button, then opens the world map and clicks Temple. It should check three things. The button's scarab label reads "170". Clicking the button opens the confirmation dialog naming Level 2 and 170 scarabs. Confirming leaves 30 scarabs.